Guest login currently opens the game on the local archive and only creates a fresh archive when the sub archive is missing. If the sub archive exists but the share archive does not, the game starts on an incomplete archive. Either missing half should trigger a fresh archive.

During guest login in GameLogin, the code reads the guest credentials and starts GlobalLoginUtil.instance.AsyncLogin in the background. It then loads both localSubArchive and localShareArchive from GameManager. Only a null localSubArchive leads to CreateNewArchive. A sub archive paired with a missing share archive gets through, so the game opens on half an archive. Whatever later reads localShareArchive probably then hits a null or has missing shared state. I widen the condition so a null in either archive triggers CreateNewArchive. I could instead build just the missing share archive, but nothing here offers a way to make one half alone. Rebuilding both also keeps the pair consistent. The catch is that an existing sub archive gets replaced when only the share half is gone, which is the stated intent. I'll update the nearby comments to match.

A test should cover every combination of the two archives. Both present must load without rebuilding. A missing sub archive, a missing share archive, and both missing must each call CreateNewArchive. The background AsyncLogin should start in every case.